The results palette shows the Contraccolpo (jerk Ψ) check wrongly: its limit value ends up in the wrong column. This happens because the entry stores three items, while the other limit checks store four with an empty third slot. The Contraccolpo entry should follow that same four-slot layout, so the limit displays under the same heading as every other check.

Right now the Contraccolpo branch adds a list of status, measured Ψ in m/s2, and the limit. A comment says the limit "sits at index 2" because there is no empty third item. Most other limit entries have an empty string at index 2 and the limit at index 3. Whatever reads `verifiche` and fills the palette grid probably reads index 3 for the limit, so this entry comes out shifted or blank. Adding a special case in the reader would keep the inconsistency alive. It is cleaner to insert "" in both the OK and KO branches and drop the now-wrong comment.

The same three-item pattern turns up in other routines: the other Contraccolpo checks and the Eccesso sopraelevazione massimo entries. Those need the same fix. It would be good to confirm that nothing else still relies on index 2 holding the limit. A test that runs the command and reads the palette grid rows should pin down that the Contraccolpo row has an empty column before the limit, for both the OK and KO cases.